The data repositories still assume SQL Server. They cast the NHibernate session's connection to a SQL Server connection and write raw queries with bracket-quoted identifiers. Now that the storage is moving to MySQL, those casts return null and the bracketed SQL fails. The counter-scanning queries in this repository need to run against MySQL.

In this repository, the method that reads counters from HarmCounterInfo and the later range-processing method both take `session.NhSession.Connection` with `as SqlConnection`, then build commands on it. Under a MySQL-backed session that `as` gives null, so the `CreateCommand` call throws a null reference. The first query also quotes `[Counter]`, which is T-SQL syntax that MySQL rejects. I'll swap the `System.Data.SqlClient` import for `MySqlConnector`, cast to `MySqlConnection`, and quote the column with backticks. The `CommandTimeout` of 1200 and the command type stay as they are.

I could go provider-neutral and work only through `IDbConnection`/`DbCommand`. The sibling repositories are moving to the concrete MySqlConnector types, though, and some of them use `AddWithValue`, so I'll follow them for consistency. I still need to check the rest of this file for leftover `SqlCommand`/`SqlDataReader` usage and for `(int)` casts on scalar results, since MySQL returns long for counts. A test should run the counter scan against a MySQL partition and check that it yields the counters in order.